The hall's integration tests against the in-process server skip several flows a player depends on. They never check that the client's gold rises after a sign-in award. They never check that a mail's attachment items reach the mail view. They never check that entering a room again after a drop puts the player back in the seat the game still holds. They never check that the coupons and bank deposit from login are enough for the exchange detail view to complete an exchange. Each flow should be covered end to end from the client's side, so a regression in any of them fails a test.

Right now the hall tests mostly check the server side of these flows. The sign-in test checks `state.SignedToday`, `state.SignedDays` and the account's money. It never checks `HallLogic.m_selfinfo.Gold`, which is what the hall shows. The mail test checks that `MailDataManager` holds two mails with the right ids and titles, but it never checks the attachment. No test enters a room in which the user already has a seat. The exchange flow is never driven through the view, so nothing confirms that the client has the coupons and deposit the view checks before it sends anything.

For sign-in, I take `HallLogic.m_selfinfo.Gold` before signing. Afterwards I wait, with `HallFixture.WaitUntil`, until it equals that value plus `today.dayFlag * 1000`. That is the same amount the account is checked against. I use a wait rather than a plain assert because the client's gold is probably updated by a later notification, not the sign-in reply.

For mail, the welcome mail is seeded as `Mail(1, "欢迎", 100)`. I find it in `MailItems` and cast it to `MailDataManager.MailAttachItem`, since `JYMailInfoView` reads its items from that type. Then I expect a single `PropItem` with `EM_RewardType.Gold` and a `Num` of 100. If the mail does not arrive as an attachment item, the cast fails, and that is exactly the failure I want reported.

For re-entry, I add two rooms with game id 22, 301 and 302, under a lock on `fixture.Server.Rooms`, because the server thread reads that list. I seat the user in 302 at room 2, station 3 with `SeatAt`. Then I call `CommModule.EnterRoom(302, gameId)` the way the hall would after a drop, using the room named in the login's user data. The reply must succeed and carry `ServerId` 302, `roomID` 2 and `roomStation` 3. I also check that `first.Players` is 0 and `second.Players` is 1. Entering again must not create a second seat or move the player to the other room of the same game.

For exchange, the fixture now sets `state.Deposit = 4321` so the deposit is non-zero. After `HallFixture.LogIn`, the coupons should match `state.Coupons`, and both `eBankMoney` and `GoldBankDeposit` should equal the deposit. I fetch the catalogue through the `CouponExchangeController` task with `GET_EXCHANGE_ITEMS_LIST`. The `GET_EXCHANGE_LIST` handler is removed in a `finally` so it cannot leak into other tests. Then I pick the first gold item, set it on `CouponExchangeModel.Singleton`, and create the detail view. I call `OnCreate` and `OnActive`, then click `Button_Exchange`. I drive the view rather than call the server directly because the view checks the client's coupons first. Only a login that carries the coupons will let the request go out. The test waits until the client's coupons drop by `goldItem.Price` and checks that the server state dropped by the same amount.

The detail view needs the InfoConfig texts, so `LoadInfoConfig` in `HallMoreTests` has to become internal so this class can call it. Alongside this, the gold-ingot test gains a check of `m_selfinfo.iGoldIngots`. The mahjong test now clicks the robot button a second time after the game and waits until the seat comes off trust. Whatever these tests need from the fake server or the client, such as the deposit on `HallUserState` or re-seating on entry, still needs a look in those files.